A sequence can be exported to an XML file and imported back into an application, but nothing checks that the round trip keeps the sequence's content. We want a test showing that a reloaded sequence keeps its name, type and entries (stream and method), and gets a fresh id so it does not clash with the original.

Today GcSequence has WriteXml for export and GcSequence.ReadGcSequence for import into an application. As far as I know, no test ties the two together. A change in either side, such as a renamed element or a dropped entry field, would break saved sequences without anything failing. The only change is a new test in the existing model test class. It uses the same Open("operate") fixture and BeginEdit pattern as the other tests there. I will build a sequence through CreateGcSequence, add it to application 1, give it one entry on stream 2 with the application's single method, write it to a temp file, and read it back.

The test should pin the name and the type. Entry matching should use StreamId and MethodId, not object identity, because the read sequence is rebuilt from the file. The id must differ from the original, because the read copy is a new sequence. The method id of 1 is probably what MethodList.Single() holds in this fixture, and I still need to check that. The temp file goes in a finally block so a failed assertion still cleans it up.